Several grid helpers in the theme library render wrong output. A Table18 header with width "auto" does not come out as a header without a width. iDataGrid's extra columns (such as Edit links) take the alignment and width of the main column at the same position, not their own. In both dynamic grids, when any column has a Url, plain columns with no Url of their own render empty cells. TableEdit18's image popup is also emitted for later tables that have no image column. Each grid should honour its own settings, and the dynamic grid class should be usable from outside the library.

Four problems in four places, all rendering mistakes, so I'll fix each where it happens and pin them with tests. In Table18's header code, the check meant to drop the width for an "auto" column compares WidthVal[i] to "auo". A caller who passes "auto" never matches, so the width probably gets built from that text like a pixel value. The fix is to compare to "auto". The existing test passes "80" and "90". I'll switch the second to "auto" and expect a bare `<th >` with no style, while the 80px column keeps its style.

In iDataGrid the loop over AdditionalColumns writes each extra cell using ColLists.Alignment[col] and ColLists.Width[col]. Those arrays belong to the main columns, so an Edit column picks up whatever the main column at that index had. If there are more extra columns than main ones, the index probably runs past the end. AdditionalColumnsCollection already carries ColAlign and Width, and those are what the cell should use. I'll read them directly. I won't fall back to the main column's values when they are empty, because that would keep the same confusion. The test uses one right-aligned 100px main column and two extra columns (center/40px and left/60px). Each cell should carry its own settings, and the second extra column should be indexed past the single main column.

The dynamic grids are the subtle case. In iDynamicDataGrid, FormattedData starts as "" and is only set to the encoded value in a branch that, as its comment says, runs when there is no Url row at all. So once a Url row exists, a column whose Url entry is blank keeps the empty string. DynamicDataGrid18 has the same shape, with TDContent starting at "". Rather than untangling the branches, I'll set the starting value to the HTML-encoded cell value. The link branches overwrite it when a Url applies, and every other cell keeps plain text. I'll also reword the comment so it no longer claims plain text is only for the no-Url-row case. DynamicDataGrid18 is internal, so I'll make it public so the test can drive both grids with the same column and page tables.

In TableEdit18, GetHtml sets IsImage when it meets an Image column and later uses it to decide whether to emit the DescModal popup. Since GetHtml is called statically, IsImage is probably shared state that never resets, so one image table makes every later table carry the popup. Resetting IsImage to false at the top of GetHtml makes each call depend only on its own columns. Clearing it at the end instead would not work, because an early return or exception could skip that.

For the tests: in the dynamic grid case, the Order column links to /orders/SO-1 while Customer and Amount show Asha/Ravi and the amounts as plain text. I'll also check the totals row and the sort header with its angle-up icon, to make sure nothing else moved. In the TableEdit18 case, I'll render an image table and then a plain view table, then assert the second has no DescModal. I'll also check that the second still renders its required-field star and its right-aligned currency input with value 980.00, so the reset is the only visible difference.